The document DAO class in synobex.xbrl.validator.dao exposes its state through pairs of Java-style accessor methods, such as Parent() and Parent(collection), Arcs2() and Arcs2(list), and IsEnabled2() and IsEnabled2(bool). Callers end up writing schema.Parent().GetAttributeValues() and similar chains. This reads awkwardly next to the newer taxonomy loader types, which use ordinary C# properties. These paired accessors should become C# properties under the same names, with the same read/write access each had before. Existing behaviour, including storing a null list, must be preserved, and every caller must be updated.

Right now the class keeps private fields such as title, links, roles, enabled, readOnly, valid, synced, parent, arcs, footnotes, extensions, isAbstract, mixed and entries. Each one is reached through one or two virtual methods with the same name: a no-argument getter and a one-argument setter. Some fields have only one side. Roles has just a getter. IsSynced2, IsAbstract2 and Entries2 have just a setter, and the doc comment on Entries2 says outright that there is no getter. Validators then call document.Parent(), document.Arcs2().size() and schema.Footnotes2(), which is noise compared with the property style used elsewhere, for example by PresentationLink and CalculationLink.

The need comes from the method-pair pattern itself. In C# a property and a method cannot share a name in the same class. So for each field I convert, I have to fold both the getter and the setter into one property at the same time. I cannot convert only the getter and leave the setter overload beside it. For the same reason I limit this pass to the accessors listed above. Key2, Prefix, IsResolved2, Locators2, IsSaved2, Refs and the other remaining methods stay as they are for now, so the number of call sites I have to touch stays manageable.

I considered giving every property both accessors, so that, say, IsSynced2 and Entries2 could also be read. I am not doing that. It would widen the class's surface beyond what it offered before. The Entries2 comment documents deliberately that there is no getter, so I keep those as write-only properties and keep Roles read-only. That is unusual C#, but it reproduces the existing contract exactly.

The semantics must not drift. Each accessor still reads or writes the field directly, with no copying and no null checks. Assigning null to Links therefore still makes a later read return null, just as the existing comment describes for the old setter method. Parent still stores the collection reference as given. The members stay public virtual. Any subclass that overrides one of these methods would no longer compile against a property, so I probably need to search for overrides and convert them to overriding properties. This is also why the change cannot land piecemeal.

Every call site has to move. Getter calls such as document.Parent(), document.Arcs2(), schema.Parent().GetAttributeNames() and schema.Footnotes2() lose their parentheses, which covers ImportValidator and the schema validator that checks targetNamespace and the US GAAP version date. Setter calls such as x.Parent(c), x.Links(l) or x.IsMixed(true) become assignments. I still need to look through the rest of the project for setter-style calls, because the compiler will flag them, but only as generic errors about a non-invocable member.

For tests, the compiler catches most mistakes, so the behavioural tests should pin down round-trips. Each read/write property should return exactly what was assigned. That includes null for Links, Arcs2, Footnotes2 and Extensions2, and the same collection instance for Parent. Roles should return the stored list. Setting IsSynced2, IsAbstract2 or Entries2 should change whatever other members observe those fields. Validator outputs should stay identical on an existing sample filing, including the path where targetNamespace is missing and Parent's attribute lookup uses index -1.